In MyGameItem, the local variables in ShowPopupMessage and GetTopParent use snake_case names (top_parent), which breaks the camelCase convention used elsewhere in the C# code. GetTopParent also calls child.transform on something that is already a Transform. Bring these up to convention without changing behaviour.

ShowPopupMessage finds the root of the hierarchy with GetTopParent and instantiates _popupTextPrefab under it. It then shows the message with an offset of -350. GetTopParent starts from the child and walks parent links until it reaches one with no parent, then returns it. The only issues are style. The local is named top_parent, unlike the camelCase locals and underscore-prefixed fields such as _popupTextPrefab. The starting value reads child.transform, but a Transform's transform property just returns the same Transform, so the call does nothing.

I'll rename the local to topParent in both methods and start the loop from child directly. Behaviour stays the same: the loop condition, the return value and the Instantiate call are unchanged. I'm not switching to Transform.root, the built-in way to get the topmost transform. That is a separate change and probably worth a look later. No new test is needed. An existing check that the popup ends up parented under the hierarchy root would still pass.